A failing script during the database update only rolls back its own folder. The update then goes on with the next folders, so later steps run on top of a half-applied update. After a failure the update should stop, and the error should reach the caller.

Right now the update opens an NpgsqlConnection and begins a transaction for each folder. When a file in that folder fails, the catch block rolls the transaction back, prints the message to the console and writes it to the log, and then swallows the exception. Control falls through the finally block and the surrounding loop moves on to the next folder. Later folders probably depend on earlier ones, so running them after a failure can leave the schema inconsistent. The caller also never learns that anything went wrong.

I plan to keep the rollback and the logging in the catch as they are, and rethrow with a bare throw so the stack trace is kept. I don't want to add a flag or break, because propagating the error is what the caller needs. The finally block still runs before the exception leaves. I also need to update the comment, which currently says the loop carries on. Callers of this method probably need a look to make sure they handle the exception. A test should check that a failing file in one folder rolls that folder back and surfaces the exception, and that later folders are not applied.